The host-driven test files carry job codes such as J10, J12 and J30 in their test method names and in their header comments. These codes point at a numbering scheme that means nothing to someone reading the tests. They also tie the suite to a list that can drift. Several tests share a prefix, for example three named J12 and three named J30, so the prefix doesn't even identify a single test. The tests and their headers should describe behaviour in plain words only, and test names should read cleanly in runner output.

At the moment every test in LevelJobTests opens with a job tag: J10_LevelStartShowsTheGoal…, J11_TimerCountsDown…, and so on through J31_TheStartButtonDuringTheCombatTutorial…. The file header also lists the covered jobs as "J10-J19, J25, J28-J31, the Holy suit". The rest of each name already describes the behaviour being checked in full. The tag adds nothing a reader can use unless they have the list it refers to, and it is not unique: J12, J30 and J31 each prefix more than one test.

So my plan is to strip the prefix and keep the descriptive part exactly as it is. J12_WavesAreGatedByPlayerLevelAndCardsAndCappedPerType becomes WavesAreGatedByPlayerLevelAndCardsAndCappedPerType, and the same goes for the rest. The header comment keeps its meaning but drops the range: "the level jobs and the Holy suit played through the host's level builders." The test bodies themselves stay untouched. The calls like Play(GameMode.Robbery, 1, 0), PlayerController.isImmortal, and the WaitFor and Host.Wait calls all remain as they are, so behaviour cannot change.

One alternative is to move the job codes into an xUnit trait, so filtering by job would still work. I'm not doing that. The point is to stop the tests depending on that numbering at all, and a trait would keep the coupling in a different form. Another option is to leave the codes in the names and only fix the headers. That would leave the duplicated prefixes in place, which are the most confusing part.

For edge cases, I need to make sure no two stripped names collide in the same class. The descriptive tails are all different: the three J12 tests become WavesAreGated…, SurvivalWavesAdvance…, and EndlessWavesCountOn…, and the J30 trio and J31 pair split the same way. Anything that refers to these tests by name, such as a CI filter, a runsettings file or a doc, would break silently. I still need to search the project for strings like "J1" to confirm nothing filters on these names. The Fact attributes carry no display names, so the runner will simply show the new method names.

The same cleanup has to happen in the sibling test files so the suite stays consistent. The map and mode-card file header mentions J8, J9 and J25. The boot/splash/main-menu header lists J1-J7, J26 and J27. The statistics/game-over header has J20, J21 and J25. The shop/social/suit-carousel header has J22-J24 and J26. Each header should lose its parenthetical job list and keep its plain description. If those files also prefix their method names, the same rename applies there. I'll check each one rather than assume.

No new test is needed, because this is a rename. The thing to pin down is that the suite still discovers the same number of tests and they all still pass under their new names. That confirms nothing was dropped by an accidental duplicate or a typo in a method signature. A quick grep for any leftover "J" followed by digits in the test folder would confirm the cleanup is complete.